Generating the binary file from a menu fails or places elements wrongly. This happens when a composite text has no units after its number, or when lists wider than 2 bits run past a 16-bit word. Every element must get its own place and correct bits, so the file matches the display.

When the composite text is parsed, everything after the number becomes the units string, and an empty string is stored in Item4 as it is. An empty units entry probably takes no place on the display or in the file, so the next element can end up sharing its position. I will turn an empty units string into a single blank. That way it still counts as an entry, and I don't need every consumer of UnitsMeasurement to handle the empty case. Units that are present stay unchanged.

In the bit-packing branch that starts a new word, bPad is reset to a fixed 14. That value is only right for a 2-bit element. The comment there says cBit restarts at 0 and advances by BitCount, so the padding left in the word must be 16 - ellement.BitCount. For a 4-bit list the fixed 14 is wrong, and the following elements get the same bits.

A test should build a composite text with no units, then eight 16-entry 4-bit lists and one 2-bit list. GetValues must not throw, and the last list should land at address 2 with mask 3.